When I list scope boxes, the bounding-box coordinates come back labelled as millimetres (minX_mm, maxX_mm and so on) but hold Revit's internal feet. A 30 ft box reads as 30 instead of 9144, which misleads any caller that reads them as mm. The listing should report true millimetres.

The scope-box list builds one anonymous object per element. It takes elementId and name, then copies bb?.Min and bb?.Max X/Y/Z straight into fields suffixed _mm. Revit geometry is in decimal feet, so those values are off by a factor of 304.8. The field names are already the public contract, so I keep them and make the numbers match by multiplying each by 304.8. That is the same factor the rest of the codebase uses when going from feet to mm. Renaming the fields to say feet would break callers who already read them as mm.

The null-conditional chain matters here. If bb is null, bb?.Min?.X is a null double?, and multiplying it by 304.8 stays null. Boxes without geometry still report null rather than 0. A test should create a scope box of 30 × 20 × 10 ft and check that the listed maxX_mm, maxY_mm and maxZ_mm are 9144, 6096 and 3048 after rounding.